The team screen misbehaves in several ways. Each time it is reopened, one tap on a member can open several "Please confirm" dialogs. When the list fails to reload, the old rows stay visible even though the screen no longer holds them. Removing or adding an operator freezes the screen until the server replies. Operator names containing spaces, '&' or '=' reach the server altered. When the operator check times out, the app still tries to read the empty reply after it has left the screen. All of this should behave cleanly.

LoadUsers runs on every OnResume. It resets mItems to a fresh empty list before the request, so a failed load leaves nothing for the click handler to index. But the ListView's adapter still points at the previous list, so the user goes on seeing stale rows that no longer match mItems. On every successful load it also adds lvMembers_ItemClick to lvMembers.ItemClick again. After a few returns to the screen the handler is attached several times, and a single tap builds several confirmation dialogs.

For the list, I'll bind a new TeamMembersAdapter over the freshly reset mItems inside the same RunOnUiThread block that shows the progress dialog. The screen then matches the data at every moment: empty while loading, and empty if the load fails. For the handler, I could attach it once in OnCreate instead, but the current code deliberately wires it after a load. The smallest fix that keeps that shape is to unsubscribe before subscribing. Removing a handler that isn't attached is a no-op in C#, so the first load is unaffected.

The remove and add dialogs call client.Execute inside the positive-button callbacks, which run on the UI thread. Both the write and the follow-up GET reload block the screen until they return. I'll make those lambdas async and await client.ExecuteAsync for both requests. An async void lambda is acceptable for an event-style callback here, and the continuation resumes on the UI thread, so the existing UI updates after the responses should still work. The add dialog's progress dialog is shown before the await, so it stays up while the request runs instead of the whole screen freezing. I'm leaving the position-based lookup in the remove handler and the "count only decremented when reload succeeds" behaviour alone in this pass. Those are separate issues.

The add request concatenates EmpName and EmpNumber straight into the query string. A space, '&' or '=' in a name changes which parameters the server parses. I'll pass both through System.Net.WebUtility.UrlEncode. Switching to RestSharp query parameters would be tidier, but encoding in place keeps the URL shape the server already expects and touches nothing else. user.Id is left as is. It is probably numeric or an id string, and I won't change it without checking.

In the operator check method, the timeout branch starts MainActivity, calls Finish, and then falls through. The empty content still goes to JsonConvert.DeserializeObject, and the failure usually lands in the catch. The later branch that also redirects to MainActivity and finishes has the same fall-through. I'll add return UserCheck after Finish in both places, so nothing runs against a response we've already given up on. That method still uses the synchronous Execute. Its threading context needs a separate look before I change it.

A test should cover the reload path. It should open the team screen, leave to another activity and come back so OnResume reloads, then tap the first item and assert that exactly one dialog appears. After cancelling, it should make the backend's team lookup fail, leave and return again, and assert that no rows are displayed. The existing remove test must still pass with the awaited calls. It would also be worth a case that adds an operator whose name contains spaces or '&' and checks that the stored name arrives intact.